The opaque native-type markers in the `std` namespace and the `b` namespace have meaningless one- or two-letter names. This makes the interop signatures and the vector and string pointer code hard to read and review. They should carry names that say which native type each one represents.

Right now these structs are empty placeholders the managed side only passes pointers to. Their names (`i`, `ad`, `u`, `z`, `al`, `ao`, `x`, and the namespace `b`) tell a reader nothing. From how they are used, `i` is clearly a string: it goes to ConstructString, DestroyString and GetStringCStr. `ad` is a vector of those strings, read by ReadVector and grown by PushString, and `u` is the input stream that ReadStreamItem and ReadStreamValue read from. `b` holds LanguageSupport and Progress.State, the CRT startup bookkeeping. So I am renaming these to `basic_string`, `vector`, `istream` and `CrtImplementationDetails`. `z` and `al` become a single `tree` with `const_iterator` and `_Node` inside it, `ao` becomes `node_allocator`, and `x` becomes, probably, `vector.iterator`. I am leaving `ae`, `aj`, `ak` and `ap` alone because their role is still unclear.

Since these are type names only, no layout or offset changes. Every reference has to follow: the Module1 state fields, the DllImport signatures, UnpackArchives, ReadVector and PushString. Other uses of the old names still need a look. The check is that the project builds and behaves exactly as before. The vector offsets and the element stride of 28 must stay as they are.